Add a test showing that an open instalment returned by ObtemAbertaPor has the document type the payment relies on. The instalment's enum TipoDeDocumento and its numeric CodigoDoTipoDeDocumento must agree, so the payment's balance check finds the instalment again.

A payment is built from an instalment and takes its TipoDeDocumento. Its balance check later looks the instalment up again by CodigoDoTipoDeDocumento, which the ObtemAbertaPor query fills. If the enum and the numeric code disagree, that second lookup probably misses or returns the wrong row. The test class already has a test for the key-filter variant, which throws because the document type is interpolated as the enum name. No test yet pins the unfiltered path, where the two fields must agree.

I use the existing helpers, LimparTabelasDoCenarioDeParcelaAberta and MontarParcelaAbertaNoSap, to set up one open instalment. I fetch it by NumeroInterno 1 with Single, so a duplicate or missing row fails loudly. I assert that its type is NotaFiscalDeEntrada, which is what the setup probably builds and is worth confirming. I also assert that casting TipoDeDocumento to int equals CodigoDoTipoDeDocumento. No production code changes here.